The guestbook configuration class uses local variable names that are misspelled or misleading, which makes the code hard to read and maintain. The emoticon flag is spelled "fcae". The review-required flag is called "OneAdmin", although it reflects the "开启审核" setting. The OLE DB command objects are named "ooldbcom". In the keyword filter, the array of banned keywords is called "numString" and each entry is "fs". I want these locals to have clear names that match what they hold. Behaviour, configuration keys and SQL must not change.

Right now the method that builds a single message reads four switches from AppSettings: "HTML支持", "UBB支持", "表情支持" and "开启审核". It keeps them in locals named html, ubb, fcae and OneAdmin. The first two are fine. The third is a typo of "face", which is awkward next to the syntaxAbet.face call it guards. The fourth suggests something about a single administrator, but it actually holds the moderation switch. Later it is combined with the row's "auditing" column to blank filtrateCode and show "等待管理员审核" in recontent. Reading `OneAdmin && !Convert.ToBoolean(row["auditing"])` gives no hint that both halves are about review. Naming the local auditing makes the condition read plainly.

The same class builds OleDbCommand objects in at least two places: the parameterised EXID lookup and the full list ordered by time DESC. Both name the command ooldbcom, which is unclear and easy to mistype. I'll call it myCommand. That fits the existing myConn, myDataSet and myDataTable locals, so the methods read consistently. The rename has to reach every use of the command: Connection, CommandType, CommandText, Parameters.Add and the OleDbDataAdapter constructor. Missing one would not compile, so the compiler catches any leftover.

In contentFiltrate, the split result of "关键词设置" is called numString. It holds keywords, not numbers. The loop variable fs says nothing either. I'll name them keywords and keyword. I am keeping the logic exactly as it is. The split on '|' stays with RemoveEmptyEntries, so empty keywords are still skipped. The Length > 0 guard stays, as does the `!(IndexOf(...) == -1)` test that sets state to true. Tightening that check or returning early would be a behaviour change, and it belongs in a separate piece of work.

I considered going further: renaming the public class, changing the Chinese AppSettings keys, or restructuring the boolean parsing. The keys are read from configuration, so renaming them would break existing deployments. The class and method names are probably referenced from pages elsewhere in the project. I haven't checked those callers, so I'm leaving public surface alone. Every rename here is method-local, so nothing outside the file can depend on these names. Another option was to inline the flags and test AppSettings directly at the point of use. That would scatter the string keys further through the method, so plain renames are the smaller and clearer step.

Edge cases are the same as before, because only identifiers change. A missing AppSettings key still throws on ToString, as it does now. Any value other than "false", ignoring case, still leaves a flag on. An empty keyword list still returns false. I need to check that the new local name auditing does not shadow or clash with anything in scope. It only appears as the string "auditing" in the row indexer, and a string literal doesn't collide with a local.

For verification, the class should compile and its output should not change. For a known EXID, the single-message method should return the same filtrateCode and recontent for each combination of the four switches. This matters most when 开启审核 is on and the row's auditing column is false, where the pending-review text must still appear. The full list method should return the same rows in the same order. contentFiltrate should still return true when the text contains any configured keyword and false otherwise, including when the setting is empty or only "|".